The text report action crashes with a null reference when the report service cannot produce a view context, instead of simply returning nothing. A fallback branch also fails on GET requests, because a JSON response is refused for GET. Both cases should quietly return an empty response.

Right now the action assigns viewContext from reportService.UpdateReportViewInfo and immediately reads viewContext.ReportViewResult and its TextOutput. When the service returns null, probably because the stored context or the page index no longer matches, the action throws. The simplest fix is to check for null right after the branch that assigns it and return an EmptyResult. That way none of the searchString filtering or rendering runs on missing data. I don't want to push the check down into the service, since other callers may rely on its current contract, and I'd still need to check whether they handle null themselves.

Further down, the else branch returns Json(string.Empty) without JsonRequestBehavior.AllowGet. MVC throws on that for GET requests, so I'll pass AllowGet to match how the action is reached. A test should call the action with a service that returns null and expect an EmptyResult. A second test should hit the empty JSON branch over GET and expect no exception.